The mode-change test never goes through the running service. It builds a Worker in the test process and calls its mode-update method directly. So it cannot show that the service notices when ModeOfBoard0 changes in the registry, applies the new mode, rewrites the configuration and restarts the supervision helper. The end-to-end service test only checks the starting mode. The goal is for the service test to also change the board mode while the service runs. It should then confirm that the new mode reaches shared memory, that the ini file reads hsr, and that a fresh helper process is running.

Right now there are two tests. AModeChangeRunsTheSetProgramWritesTheModeAndRestartsTheHelper sets ModeOfBoard0 to 2 with Registry.SetValue on ServiceKey. It creates a Worker with folderPath set to Folder and starts PRPSupervisionFrame.exe itself through ExecuteProgramWithoutWait. It then calls UpdatePrpHsrMode(0, 0) in the test process and checks card.GetCurrMode(0x58), the PrpCard0=hsr line and a new helper PID. TheServiceStartsPollsTheCardIntoSharedMemoryAndStops launches the real service and checks that rxGoodOctetsA grows in the /dev/shm mapping and that currMode is 1. It also checks that exactly one helper runs, then stops the service through stdin. The first test only covers the worker logic with the test as the caller. It does not prove that the service's own loop picks up a registry change.

My plan is to fold the mode change into the service test and delete the in-process test. After the first assertions, I take the helper's PID and set ModeOfBoard0 to 2. Then I wait for currMode in the mapping to reach 2, check that PrpHsrConfiguration.ini contains PrpCard0=hsr, and wait until exactly one helper runs with a PID different from the old one. I rename the test to TheServiceStartsPollsTheCardsAppliesAModeChangeAndStops. Reading currMode from the mapping now happens twice, so a small Mode(mapping) helper built on Marshal.OffsetOf of PRP_VALUE keeps both checks readable.

The tricky part is how the value reaches the other process. Registry.SetValue may only change an in-memory view inside the test process. The service is a separate process, and given the /dev/shm paths this probably runs on a file-backed registry. Unless the key is written to disk, the service may never see the new mode. So I add a ModeOfBoard0(int) helper. It opens Software\Selmeria\VellaNo under LocalMachine with CreateSubKey, sets the value and calls Flush before disposing. I use it for both the starting value 1 and the change to 2, so the two writes behave the same way. I still need to check that this key path matches ServiceKey. I will leave ServiceKey's definition alone in case other tests use it.

Timing needs care. Every check after the change except the ini check goes through SelleMexSession.WaitFor, because the service handles the change on its own polling schedule. The helper check needs both conditions together. That covers the brief window where the old helper has exited and the new one has not started, and also the window where both are alive. The ini check comes only after the mode reaches 2. I assume the service writes the config before or with the mode update; if the order turns out to be different, that check should become a wait too. The final shutdown through stdin and WaitForExit stays the same.

In the end the test should pin down that a mode change made outside the service reaches the card state in shared memory and the configuration file. It should also pin down that the helper restarts exactly once, with one instance running and a new PID. All of this happens without the test calling any worker method itself.